The click handlers for the TX and RX text boxes (metroTextBox1, metroTextBox7, metroTextBox8) declare locals that are never read: an `inputE` flag and an `l1` length that the later length check ignores in favor of reading the box again. This dead state makes readers think it gates something. Please tidy the handlers so only state that matters remains. Behavior should not change.

In each of the three handlers, `chars` is taken from the box text and a loop checks it, possibly clearing the box. Before that loop, `inputE` is set to false and never consulted. `l1` is assigned `Text.Length` just before an `if` that reads `this.metroTextBox1.Text.Length > 2` (and the same for boxes 7 and 8) directly. That re-read is deliberate: the comments say text cleared by the character check must count as empty and skip the split. So `l1` is not only unused but would be misleading. Someone might later swap it into the condition, thinking it equivalent, when it holds the post-clear length only by accident of ordering. I'm deleting both declarations rather than wiring them in. Nothing in the shown loops reads `inputE` to record a rejection, so giving it a job would mean new behavior, not cleanup.

The sibling handlers in other files carry the same leftovers under other names (`stringLenth`, `t3`, `strarry`, single-letter temporaries), and those are being trimmed alongside. Each removal needs a quick compile check, because an assignment elsewhere in the method would break the build. A test, or a manual pass, should confirm that each handler produces the same label text and the same split result for empty input, one- to two-character input, and input that is cleared mid-check.